Placing an order breaks in a few ways. If the shop has not yet given the app its access token, for example because the shop can't be reached, tapping Order Now does nothing visible: no order is made, the user is not told, and the screen may stay blocked. Uploading an order's images sends the wrong payloads, because the interior and exterior uploads also carry the earlier images and types. If one image upload fails, the checkout never opens. Each case should end cleanly: the user gets a message or reaches the checkout, and nothing is left half-done.

In `OrderPlacingManager`, when the access token string cannot be made, the else branch only logs "Failed to create Access token string". The web view and the interaction blocker stay as they were, and the user hears nothing. I want that branch to show a toast, "Failed to create new order", through `DlgManager.Instance.ShowToastMessage` and then call `HideUniWebView()`. I expect `HideUniWebView` to clear the blocker and leave `CheckoutInProgress` false, but I need to check that, because the test relies on both. Nearby, the json upload failure branch hides the blocker and resets `newRoomBtnTapped` but leaves `CheckoutInProgress` set. That probably stops any later checkout from starting, so I reset it there as well.

The image upload is the larger bug. The composite, interior and exterior uploads all use one `WWWForm`. The interior upload therefore carries two attachments and the types "Composite" and "Interior", and the exterior upload carries three of each. The clean fix is a fresh form for each upload, matching how the first form is built: the "Content-Type" field, one attachment, `order_number`, `line_item_id` and its own `type`. I could try clearing the shared form, but `WWWForm` has no reset, so building a new one is simpler.

On a failed image upload, the else branch hides the blocker but never decrements `runningCoroutines`. Going by the test, the checkout only opens once that count falls back to zero, so one failure leaves it stuck. Decrementing in the failure branch, as the success branch presumably does, lets the order move on to the registration page anyway. I think that is the right result, because the order and its line items already exist on the server.

I'll pin this down with two tests. The first runs without the server: tap Order Now, then check that `CheckoutInProgress` is false, `m_InteractionBlocker` is inactive, the toast caption reads "Failed to create new order", and no exceptions were raised. The second loads the scene against the test store, orders, and runs `UploadImage` on the stored line item. It asserts that the three recorded forms have the single types Composite, Interior and Exterior, one file each, and that the web view then loads `/webcheckout/registration_page`. Next it blocks `4.png` with a directory so the next composite upload fails, runs `UploadImage` again, and expects five forms in total, probably because the failed upload records none. It also expects the checkout page to load again.